Block mode values are written as bare numbers all over the business layer: 128 for out-of-service and 8 (sometimes 0x08) for automatic. That makes the intent hard to read and lets a typo slip through unnoticed. Every mode check and write should refer to one named definition of these values, and behaviour must not change.

In this file, three places decide whether a data item can be edited. Each one sets dataItem.Enabled when the mode equals 128, the out-of-service value. A nearby comment says exactly 128 enables the item and anything else, 0 included, disables it. The same literal appears in the OOS write and verify code, and 8 is used across the flows that store "blockmodeVal" and later compare against it. Nothing ties these together, so the spots where an item is enabled could drift apart from the value that is actually written for OOS.

My plan is to add a shared constants holder with ModeOOS and ModeAuto and swap each literal for the matching name. The values and comparison operators stay exactly as they are: exact equality, no bitmask checks. The redundant "? true : false" stays for now so the change remains purely mechanical. I still need to check the files not covered here for any remaining bare 8 or 128 used as block modes. Tests should confirm that an item is enabled only when the mode is 128 and disabled for 0, 8 and other values, and that the SLUG_* exclusion still applies.